After a scene reload, toggling the sound or music setting keeps calling handlers left over from the previous scene. Those handlers reach sprite lists and audio sources that belong to objects already destroyed. Settings toggles should only affect live objects, and leftovers from earlier scenes should not pile up.

In Start, SettingsManager subscribes anonymous lambdas to settingsSound.onChange and settingsMusic.onChange. Each lambda enables or disables the sprites in cocheSounds or cocheMusics. The existing comment says it plainly: the events are static and these subscribers are never removed. Every time the scene loads, another pair of handlers is added, and the older ones still hold on to dead sprite lists. Because the handlers are anonymous, nothing can unsubscribe them later. I store each lambda in a field, onSound and onMusic, at the moment I subscribe it. OnDestroy then removes those same delegates. Subtracting a delegate that was never added does nothing, so OnDestroy still behaves if Start never ran.

The same leak exists in GameSound, which subscribes to sound in Start. It also exists in Game, which subscribes to music lazily inside the audio getter. Both need the same change: keep the delegate in a field and remove it in OnDestroy. A test should go through the menu, toggle music and sound, and check that the checkbox sprites, the PlayerPrefs "Sound" value, the game's AudioSource and the tap sounds are all correct, with no errors reported by the host.